The restore view no longer builds against the current shared libraries. The backup/restore protocol, the settings store, the zip helper and the log-cleaning service have all been renamed or moved, and this view still uses the old names. Its settings keys also differ from the ones the backup view now uses. As a result, the backup folder, the last file name and the last device are stored under different keys depending on which view wrote them. The restore view should compile again and read and write the same settings as backup, so that interrupted work can be resumed from either side.

The restore view builds a `BRSpec` from the modules the user selected. It sends the spec with `SendSpecCommand`, then follows `BRProgress` updates to drive the page's progress bars. It also remembers a few values in `UserSettings`:
- the local backup folder,
- the selected file name, prefixed with "*>" when apps are included and ">" otherwise,
- the device's `idByMac`.

On the end statuses, and in `g_obj_restore_finish`, it clears the file name and the device and commits. It unzips backups through `ZipandUnZip.UnZipFile` with a `ref errMsg`. When the progress value stalls, it calls `AppLogManager.GetInstance().CleanLogs()`.

None of this matches the shared code any more. The protocol enums now use upper-case names:
- Item types: `BOOKMARK`, `CALLLOG`, `CONTACT`, `CONTACTGROUP`, `SMS` and `SETTING`, with `APP` replacing `RestoreAppData`.
- Service type: `BRServiceType.RESTORE`.
- Progress statuses: `RUNNING` replaces `IN_PROGRESS`, while `ERROR` and `STOPPED` replace `FAILED` and `CLOSED`. `FINISHED` stays.

The zip helper sits under `CoreUtils.Common` and reports its message through an `out` parameter. Log cleaning is reached through `SystemAdapter`. The backup view already uses the new forms: it compares against `RUNNING`, calls `CoreUtils.Common.ZipandUnZip`, and reads and writes `BackupRestore_BackupPath` and `Last_Backup_Restore_File_Name`. So I mainly need to bring this view in line with what the backup view does.

The settings keys deserve more thought than a plain rename. Today this view writes the folder under `BackupPath` in one place and `RestorePath` in another. I will store both under `BackupRestore_BackupPath`, the key the backup view sets for its default folder, so the restore and backup views share the folder setting. The selected file name moves to `Last_Backup_Restore_File_Name`. The backup view's resume check reads that key and looks for "*" to tell whether apps were included, so the "*>" and ">" prefixes stay exactly as they are. The device id moves to `BackupRestore_Last_DeviceID`. I could also add local aliases that map old key names to new ones, but the enum is shared, so that would only hide the divergence again.

For the zip calls, switching to `out errMsg` is straightforward. `errMsg` is still assigned "" before the first call in the check routine, which an `out` argument does not require. I will fully qualify `CoreUtils.Common.ZipandUnZip` rather than add a using directive, matching the backup view.

There is one risk in the two-step unzip: outer archive, then the `.properties` file inside the first `.bac`. The second call's message now always overwrites the first one's, because the helper must assign the `out` argument. The `!isUnzipped` branch only reads the final result. The progress switch is the other place where mistakes would be quiet. Each status name needs to land on the same branch as before:
- `RUNNING` at both the overall level and the item level drives the per-module bars.
- `ERROR`, `STOPPED` and `FINISHED` all run the end path.
That end path also covers the `mIsNeedRestoreApp` hand-off to app installation. The contact and group cases keep their combined-total handling, including the `continue` after the contact item.

Tests should pin down these points:
- A spec built with every module selected carries `CONTACTGROUP` followed by `CONTACT` with their separate counts, `APP` sets the app flag, and the spec type is `RESTORE`.
- A `RUNNING` update with a running `SMS` item refreshes the SMS module.
- Each of the three end statuses clears the file-name and device keys and commits.
- Choosing a folder persists it under the shared backup-path key.
- The value the restore view writes for an app restore begins with "*".